The bitmap font renderer has three problems. Glyph UVs come out wrong when the font atlas is not square: horizontal positions and widths are scaled by the atlas height instead of its width. Text with Windows line endings (\r\n) gets an extra blank line at every break. A font pack that has no usable font set, or a set with no font text, crashes the loader instead of failing with a clear error. All three should just work or fail cleanly.

The glyph layout loop turns pixel rectangles into UV coordinates by multiplying all four components by one factor, texelDensityLocal, which is 1 / _pFontScaleH. That is only correct when scaleW equals scaleH. I'll add a second factor from _pFontScaleW for x and width and keep the height factor for y and height. A test can take a font whose scaleW is doubled to 200 and check that the UV x and width of a glyph are halved. For line breaks, the '\n' branch adds one to the last sprite's _break whenever a newline appears after at least one sprite. With \r\n input the '\r' ends up as lastChar_underling just before the '\n', so I'll skip the increment when the previous character was '\r'. I'll then reset lastChar_underling to '\0', not '\n', so that a following \r\n pair is still counted as its own break. The test should check that "A\r\nB\r\n\r\nA" places its glyphs exactly where the \n-only version does.

In the loader, if no font set matches and the "default" fallback is also missing, _fontSet is null, and the "Using Font Set" log dereferences it. I'll log an error naming the pack and return. The branches that find a null font or font.text currently only log and carry on, so they should return as well. The scale getter reads _fontSet.scale, so it must give 1f when no set was loaded.